If the player goes back to the main menu while a stroke or brush game is running, the main menu is left in a game state: the item inventory shows up again and the camera is steered back towards the animal. Leaving mid-stroke should leave the menu camera and no items in place, while a stroke game that ends normally in-game should still bring the items back.

Right now MinigameManager sets a static strokeGameEnded flag when it destroys a StrokeMinigame. In its own LateUpdate it then calls Inventory.SetActive(true) whenever that flag is set and Game.GetSaveData() is not null. The save data is probably still loaded after "back to menu", so that check does not stop the items from coming back over the main menu. Separately, the StrokeMinigame cleanup restores the camera whenever animal is not null, so it also pulls the camera away from the menu target. The manager cannot tell these two exits apart, and the camera part is outside its reach anyway.

I'll drop the flag and the LateUpdate and move the inventory restore into the StrokeMinigame cleanup. Both the items and the camera will sit under one condition: animal is not null and Game.GetMenuController().isIngame. Keying on isIngame is the real condition, not the presence of save data. Moving the restore keeps it next to the camera restore, so the two cannot drift apart. I still need to check that the cleanup runs after the game's last per-frame hide of the items, because the old LateUpdate timing was there for that reason. The stroke test should start a stroke, call SaveAndQuit, and then check three things: the camera's currentTarget is the MenuCamera's CameraTarget, nextTarget is null, and no Inventory object exists. SaveAndQuit and the stroke helpers probably move into the shared test base.